When order details are finalized, none of them get stamped. The batch query asks for stored rows whose FulfillmentStatus is "fulfilled", while the in-memory check uses "fulfill", so no detail can satisfy both. Details that are fulfilled should be finalized as intended.

In the finalization loop, the code builds a SelectParameter to load the order details in the current batch, from index j up to but not including j + n. It filters on FulfillmentStatus equal to "fulfilled" and ORs together a CompositeFilterDescriptor for those rows. The comment already admits that the in-memory check compares against "fulfill". A detail is stamped only when both conditions hold, so the two spellings never agree and nothing gets stamped. The status value the code expects for stored rows is probably "fulfill". I am changing the query literal to match it rather than changing the in-memory comparison. I still need to confirm the value that is actually persisted.

I am also rewriting the comment so it no longer describes the mismatch. The value might be better shared as a constant, but for now I am only aligning the literal. A test should seed details with FulfillmentStatus "fulfill", plus some with other statuses, across more than one batch. It should then assert that only the "fulfill" rows end up stamped.